Result statuses are hard to read and easy to get wrong because the same outcome goes by several names (ResultReturned, Successful and Ok for success; Error and Failed for failure). Services and callers need to agree on one success status and one failure status, so a check compares against the status the service actually returns. The Directory entity name should also resolve clearly wherever the entities namespace is imported.

In this service, two checks against the section access tables service depend on ResultReturned. When RemoveOmitFieldsForUserAsync returns anything other than ResultReturned, the whole model is aborted with the localized "ErrorGettingOmits" exception. isToSacPossible is true only when CheckDataSetAsync returns ResultReturned. Once the success and failure names are reduced to Success and Exception, these checks must compare against Success. If they kept an old name, they would either fail to compile or treat every real success as a failure and abort. I keep the meaning the same: any non-success status still throws, or still leaves isToSacPossible false. The comments must name Success too. I could keep the old names as aliases with the same underlying values. But switch statements like the one in the application importer would probably end up with duplicate case values, and the confusion would stay. So every caller across the services moves over in one go.

The entities namespace is imported here, so Directory probably clashes with System.IO.Directory. An explicit using alias pins it to the entity, and other files get the same alias. Tests should cover both outcomes of each call. When the omit-removal result is Success, the fields pass through; any other status throws. When the dataset check is Success, isToSacPossible is true; any other status leaves it false.